A completed web request should keep its response usable after the callback returns. Right now it fails. The status is read after the HTTP response has been closed, and headers are gone too. GET, POST and error responses should all report their status and body.

In the response callback I fill in StatusType and HttpStatus, then close both responseStream and wRequest.HttpResponse. Straight after that I still read HttpResponse.StatusCode to decide whether to call OnStatusChanged. On the current runtime, reading a property of a closed HttpWebResponse probably throws, and that throw sends a successful request down the failure path. The finally block closes HttpResponse again. Callers also lose the headers once the callback ends. I could reorder things so the status is captured before closing, but that still takes the headers away from callers. So I am leaving the response open and only closing the stream and reader. Reset or Dispose on the request then has to be what closes HttpResponse, and I need to check that both do.

Abort logs through Log.Logger.Warn. I am moving that to Warning, which is probably what the logger exposes now. It needs a compile check.

The test should start a local HttpListener and send three requests. A GET to the echo path must succeed with "pong" and OK. A POST of "hello" must come back as "HELLO". An unknown path must fail, yet still expose NotFound and the body "not here".